In the revolver spin gesture, a drag that pauses for a frame before the finger lifts does not coast the way it should. The cylinder should keep turning on the drag's smoothed speed no matter when the finger lifts. This matters because players often hold still briefly before letting go, and the spin should still feel like a flick.

In both the Colt controller and CylinderFrameControl, the ready-to-spin state treats every `Input.GetMouseButtonUp(0)` as the first release. That branch sets `spinStateReady` and zeroes `avgSpeed` on every lift, not only the first. It is meant only to stop the touch that closed the cylinder from counting as a flick. So a real spin's release probably reaches the launch code with its smoothed speed wiped or cut down, and that shows most when the drag held still for a frame. I'll guard the reset with `!spinStateReady` so only the first release clears it. For that to hold every round, the flag must go back to false on entering SpinningCylinder, which I add in ColtController. CylinderFrameControl still needs a check that it does the same. Dropping the reset entirely would let an old drag leak into the next round.

Spins will probably now coast farther, so the existing Colt spin likely needs a shorter drag, 400 265 instead of 230, to still land at 120. New tests should pin the held-still case: the Colt lands at 180. The Magnum flick test becomes a theory, where the plain flick lands at 120 and the held-still flick lands at 60.